After the exporter service is installed, the configuration-copy step misbehaves. Cancelling the folder dialog can still copy settings to a previously chosen folder, and any error while copying is silently swallowed. Cancel should copy nothing, and real copy failures should surface.

Right now CopiarConfiguracion is called inside the same try whose empty catch exists only to absorb the exception from reading Status on a service that was never installed. So any exception from the dialog or from GuardarConfiguracion is also swallowed, and the user gets no hint that the copy failed. I keep the try around the ServiceController check only and record success in a local flag. After the catch, I call CopiarConfiguracion only when that flag is set. The installer-cancelled path still skips the dialog and still runs EstadoServicio and Log.Ok, as the comment describes.

Inside CopiarConfiguracion, the result of ShowDialog is ignored and only SelectedPath.Length is checked. Once a folder has been picked in an earlier run, SelectedPath probably stays set, so Cancel still copies. I'll require DialogResult.OK as well as a non-empty path. A test should check that Cancel writes nothing and that a failing GuardarConfiguracion is no longer silently hidden. How that exception should be reported still needs a decision.